The hue this color type computes is wrong for almost every color. Fractions are lost and the result is wrongly scaled, so most colors get a hue near 0 or near 120 or 240. Reds leaning toward blue can even come out negative. It should return the standard hue in degrees, from 0 up to but not including 360.

GetHue returns 0 when max equals min. Otherwise it picks a branch by which channel is largest. Each branch divides a channel difference by (max - min), and the existing comment admits this is integer division. So the quotient is truncated to -1, 0 or 1 before anything else happens. The result is then divided by 255.0f, which does not belong here, because the difference is already normalised by max - min. Multiplying by 60 then gives only a fraction of a degree. On top of that, the red branch applies % 360.0f to a possibly negative value, and in C# that stays negative.

I'll cast the divisor to float so the quotient keeps its fraction, and drop the /255.0f. In the red branch I'll add 360 before the modulo so negatives wrap into range, and update the comment to match. The green and blue branches already land between 60 and 300, so they need no wrap. A test should pin down these hues: red 0, yellow 60, green 120, blue 240, magenta 300 (where the red branch used to go negative), and a fractional case such as (255,128,0) at roughly 30.1. Grey should still give 0.